Runtime logging calls across the code base spell severity levels inconsistently. The same level appears as info, Information, INFO or Info, and errors as ERROR or Err. Log sources are also split into many narrow names. The logger should take a single consistent set of severities and a smaller set of sources, so callers agree and log filtering behaves predictably. This file's viewer and web connect/disconnect messages need to follow that set.

In this file, the connect and disconnect handlers build a message from StringTable text. When the id is a web URL, they log WebStarting or WebStopping under RuntimeSource.Web at MessageSeverity.info. Otherwise they log Runtime_ViewerConnected (with the ip appended) or Runtime_ViewerDisconnected under RuntimeSource.Viewer at MessageSeverity.debug. The logging behaviour is right. Only the lowercase member names are the problem. The severity enum is being reduced to one Pascal-cased set: Info, Debug, Warning, Error. The old spellings info and debug go away, so these four calls will not compile unless I rename them to Info and Debug.

The sources here are Web and Viewer, and both appear to stay in the reduced source set, so I leave them as they are. Elsewhere, callers lose narrower sources like ViewerSplashForm, MultiTagViewer, Core and Language in favour of Viewer, System or Driver. A severity like Ok or Trac also has to map to its nearest equivalent, Info or Debug. Any remaining references to the old names, including places that convert severities to strings or parse them from configuration, probably still need a look. A test should check that connect and disconnect messages for both web and viewer ids still log at Info and Debug respectively, under the same sources.